The person form lets the user jump to a related person by clicking a row in the children, siblings, marriages, godparents and witness grids, and a witness's own page lists the person they witnessed for. When someone has several partners, picking a partner in the partner list should show that marriage's place and date. None of this is checked by the person-read tests today, so a broken click handler or a wrong marriage record could go unnoticed. I want tests that click the way a user does and prove each grid opens the right person and each partner shows its own marriage data.

The existing tests in this class build a small family through the `Familie` helper, set `dbl_ID`, call `Cls_02_DB_Person_Read.Person_Read_01` and assert on form fields such as `tx_10_Vorname`. They cover jumping by ID and to father and mother. Nothing covers navigation from the relation grids or switching between several marriages, and those paths depend on the grids' CellClick handling and on which `t041` marriage record gets loaded.

To click realistically I want a small helper that first sets `CurrentCell` on the requested row and then raises the grid's CellClick. Setting the current cell alone does not raise CellClick, and calling the form's handlers directly would tie the test to handler names and skip the control's own dispatch. So I invoke the protected `OnCellClick` through reflection with a matching `DataGridViewCellEventArgs`. I use cell 1 instead of 0, probably because the first column holds a hidden ID; that still needs a look.

For the grid test I add a witness person 8 and two `t05_Rolle` rows that make 8 a witness for person 3 and tie 8 back to person 7. Then I loop over the grid names, found by name through `Controls.Find`, with the first name expected for each. Because each click moves the form to another person, every pass resets `dbl_ID` to 3 and reads again. The grid name goes in as the assertion message so a failure says which grid broke. After the loop the form stands on the witness, so clicking row 0 of `dgv_17_Zeugen` should lead back to Hans, which checks the reverse direction.

For marriages I add a second partner 9 and a `t041_EheDaten` record 2 with place Köln and year 1920, and link persons 3 and 9 both ways in `t04_Ehe`. The test should pin down that `lby_13_Partner` holds two entries, that choosing index 1 fills place and year from record 2 and sets `dbl_T41_ID` to 2, and that going back to index 0 brings back the first marriage's place, Bonn, which `Familie` probably sets up. Checking both directions catches a handler that only loads data once or never replaces the shared ID.